Exporting a quote PDF can leave the file incomplete or locked, because the output file stays open after the document finishes. If the same file name is exported twice in quick succession, the second export should fully replace the first with a complete, readable PDF.

In the PDF generation class, PdfWriter.GetInstance receives a FileStream created inline from the path with FileMode.Create. Nothing keeps a reference to it. At the end of the method that builds the quote, document.Close() finishes the PDF, but the writer leaves that stream open. The file handle then stays open until the garbage collector gets to it. A second export that reuses the same path probably fails to open the file, or leaves it half-written, and bytes that are buffered may never reach the disk.

I keep the stream in a local variable, pass it to PdfWriter.GetInstance, and close it myself after document.Close(). It has to be closed after the document, because closing the document is what writes the trailer. I also add a comment saying the writer does not close the file. Closing the writer instead could also work, but explicitly closing the stream we opened is more direct. A test should export twice to one path and check two things: the file starts with "%PDF" and ends with "%%EOF\n", so the whole second document is on disk.